The effect manager's code is hard to read because its local variable names mislead. In the method that creates a named effect and in the particle-creation method, a loaded prefab is held in variables called `go` or `temp`. The spawned instance is called `bullet`, although these are visual effects, not projectiles. A reader can easily confuse the template asset with the live object. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, and similar vague names elsewhere in the project should be tidied the same way.

In `Create`, the method looks up a cached GameObject in `nameTable` by name. If there is none, it loads `"Prefab/effect/fx" + name` through `Resources.Load`, caches it, and logs the name if it is still null. It then instantiates the object at the origin and returns its `EffectAI` component. `CreateParticle` returns early for names of length one or less. It then does the same load-and-instantiate for `particle_name` and for `particle_name + "_2"`, caching the `ParabolaParticleControl` components in `table_parabolaparticle1` and `table_parabolaparticle2`. The logic is fine, but the names are not. `go` and `temp` hold the loaded template. `bullet` holds the spawned instance, which is probably left over from copying bullet-spawning code. Someone reading `Instantiate(go, ...)` next to `bullet.GetComponent(...)` has to work out which is the asset and which is the clone.

I'll name the loaded asset `prefab` and the instance `effectObj`, using the same pair in both methods so they read alike. `CreateParticle` reuses one pair of locals for both the first and the `_2` load. I'll keep that reuse instead of adding a second pair, because the goal is naming, not restructuring. I'm deliberately leaving the odd spots alone. `Create` logs a null prefab and then still calls `Instantiate`. The `_2` branch has no null check. Changing either would alter behaviour, and that belongs in a separate change.

The same vagueness shows up in other scripts, so I'll treat them together. In `RoleDie_Burst.Init`, `go` is really the `roleff_mid` effect point, so it becomes `midPoint`. In `ForcePos.LateUpdate`, `tmp` is a position copy, so it becomes `pos`. In `TwinkleObj`, the field `obj` is the child that gets toggled, so it becomes `twinkleChild`, and I'll update every use in `Init` and `Update`. It is a non-public field, but I should still check that nothing else refers to it by name. Other files probably need similar passes as well.

There is nothing new to test, since the behaviour should not change. The checks are that the project compiles with every reference renamed, and that effects still spawn, cache and return the same components as before. That includes the `_2` particle variant being created once per name. A quick play-through of an effect and of a burst death should be enough to confirm it.